The UI dialog click handlers name the facade reference inconsistently: here `icf`, elsewhere the misspelling `facede`, alongside other typos. Readers have to decode these names. The handlers should use one clear name so they read alike and are easier to maintain.

In `AchievementDlg.OnClick` I fetch `Facade.Instance` into a local called `icf`. I then use it to play the click sound, go back to the main screen when `backBtn` is hit, and show the rate dialog with this component's `gameObject`. The name is cryptic. The sibling dialogs use `facede`, so not all handlers agree. I'm renaming it to `facade` in every dialog so they all read the same. This is a pure rename. The sound, the `showMain` call, the `Hide()` call and the `showRate` call keep the same arguments and order.

Here the clicked object is already called `go`, so it doesn't shadow `gameObject`, and the `showRate` call still passes the component's own object. The other dialogs also rename their local `gameObject` to `go`, so I have to check that their `SHOW_RATE` calls still pass the component's object and not the hit collider. No new behaviour needs a test. I only need to confirm that everything compiles and the buttons behave as before.